The folder-loading code in the OLM exporter is hard to read. The variable that holds the top-level folder matched from the path is called `requiredContactFolder`, yet it is used for every item type, not only contacts. Each grid-reset block uses a local named `ojss`, which means nothing. There are also small redundancies, such as calling `ToString()` on a string and putting needless parentheses around a simple assignment. Please tidy these so the code says what it does. Behaviour, grid output and folder lookup must stay exactly the same.

The loader builds an `OlmStorage` from `Program.OLMFile`, splits the chosen path into `arr`, and walks `Gstorage.FolderHierarchy` looking for a folder whose name matches `arr[0]`, ignoring case. It stores the match in a local called `requiredContactFolder`. If the path has more than one part, it seeds `nFolder`, `folderToSearch`, `tempSearchFolder` and `firstFolder` and calls `getOlmFolder` on the match. Otherwise the match becomes `finalFolder` directly. After that, the code branches on item type: contacts, calendar, tasks, notes, and inbox/journal. The variable name claims this is a contacts folder, but it is really just the top-level folder of whatever path was selected. That misleads anyone reading the calendar or mail branches. I am renaming it `topFolder`, because that is exactly what it is.

Each branch has the same first-row step. When `showData` is false, it sets it, builds an empty row object (`ContactsClass`, `CalendarClass`, `TasksClass`, `NotesClass`, `InBoxJournalClass`), sets `Incr` to -11, and passes it to the matching `BindGrid...` method. The local for that object is `ojss`, and the name explains nothing. From the usage, -11 looks like a sentinel the bind methods probably treat as "clear or reset the grid". That is worth confirming in `BindGridContacts` and its siblings before I settle on a name, so I will check there. I plan to call it `resetRow` in all five places so the intent reads the same everywhere.

I considered pulling those five blocks into one generic helper. I'm not doing that here. The types are unrelated classes with their own bind methods, and a helper would need an interface or delegates. That is a structural change, not a readability pass, and it raises the risk of changing behaviour. Renaming keeps the control flow exactly as it is.

Two small cleanups come with this. In the folder comparison, `folder.Name.ToString().ToLower()` calls `ToString()` on a value that should already be a string. I'll drop that call and confirm `OlmFolder.Name` is typed as string so the comparison still compiles. In the inbox/journal grid fill, `(obj.Subject)` has parentheses that do nothing, so I'll remove them. Neither cleanup changes semantics. The comparison still lower-cases both sides, and the left side still uses `arr[0].ToString()`, since `arr` probably holds objects.

One edge case I am not fixing in this pass. If no folder in the hierarchy matches `arr[0]`, `topFolder` stays null. When the path has more than one part, `topFolder.Name` is then read without a null check. The rename leaves that path exactly as it behaves today, and I am not claiming to have changed it. All the renamed locals are scoped inside their methods or blocks, so no other code can reference them. The tree-building code in the main form is getting a matching naming cleanup on its side, with `ReadOLMFilex` becoming `BuildFolderTree` and `FillTreeViewx` becoming `FillTreeViewWithPaths`. I should grep for any remaining callers of the old names.

Testing should show that output does not change. Loading the same OLM file and selecting a top-level folder, then a nested folder, for each item type should fill the grid with the same rows in the same order as before. The first bind should still reset the grid once per load. A case-different match, such as "inbox" against "Inbox", should still resolve to the folder.